Every request in the app shares one static NewsContext, created at startup and handed to the controller factory, the membership module and the account repository. Stale entities and tracked changes from one request leak into later ones. Each web request should work with its own fresh database context.

Right now Application_Start builds a single static NewsContext, ctx. It passes it into NinjectControlerFactory and MembeshipInjection, which pin it onto repositories with WithConstructorArgument("ctx", Ctx). It also builds the static acr repository on top of it. So the same EF context lives for the whole application. That context is not thread-safe across concurrent requests, and it keeps a growing change tracker that hands back stale data.

The fix is to stop constructing and threading the context here. Both kernels bind NewsContext to itself, scoped to HttpContext.Current, so Ninject supplies one per request. The factory and module constructors then lose their ctx parameter, and this file calls them parameterless. The membership and role providers are singletons injected once, so they can't hold a repository field. They need the kernel and resolve IAccountRepository per call instead. The static acr still needs a context, so I give it its own new NewsContext rather than keeping the shared field. Whether acr should exist at all probably needs a look. Tests should confirm that separate AccountRepository instances over separate contexts see each other's committed changes.